When a pending random-game search has to be cancelled before starting or joining a game, the code can wait forever if the cancel never clears the search state, and it logs every second while it waits. The flow should wait for the cancel itself and then abandon the request if the search is still active.

In both coroutines, when _typeRandomGame is not -1, the code starts CancelGameRandom(null) without waiting on it. It then loops, yielding WaitForSeconds(1) and logging "waiting: CancelGameRandom" until _typeRandomGame becomes -1. If the cancel request fails, or never resets the field, the loop never ends. The coroutine hangs, and the log fills with a line every second.

I'd rather yield directly on StartCoroutine(CancelGameRandom(null)) so execution resumes exactly when the cancel finishes. Then I check _typeRandomGame once and yield break if it is still set, instead of sending the create or join form while a search is live. A timeout on the existing loop would also work, but polling adds a delay of up to a second even on success, and it chooses an arbitrary limit. I'm assuming CancelGameRandom resets _typeRandomGame before it returns on success, which still needs a look. I also update the comment above the join path. A test should cover both cases: a successful cancel proceeds to the request, and a failed one exits without sending the form.